The generated controller AwardEditControllerGenerated, along with several hand-written tendering controllers next to it, carries a long list of using directives for namespaces the code no longer touches. These include customer business-line libraries, the MVCBase context namespaces, the common business logical service and DevExtreme. The clutter hides the controller's real dependencies, produces unused-import warnings, and ties the tendering assembly to namespaces it should not need. The tendering controllers should import only what they actually use, and the build and behaviour should not change.

The generated award edit controller derives from ProcedureDocumentControllerBase<AwardEditModel>. Its header imports namespaces that nothing in the class appears to reference: the BusinessItemLibrary customer business line and its Models and Controllers, the customer Profile and NavigationMenu entities, and the MVCBase GlobalContext, WorkContext, SecurityContext, ResourceContext and ConfigurationContext namespaces. It also imports CommonBusinessLogicalService and MvcLib.DevExtreme. These look like leftovers from a template that emitted a fixed import set. The sibling controllers carry the same kind of dead imports, such as DataSheetManager calculations, BI client, pager and router namespaces, and a LocalizedValueBuilder alias. I am trimming them together.

I am only deleting directives. No code changes. The main risk is that a type or extension method still resolves through one of these namespaces, since extension methods are easy to miss when scanning. So I drop the candidates and let the compiler confirm, and I do not trust a visual search. A second risk is ambiguity: removing one import can change which same-named type wins when two namespaces both supply it. The LocalizedValueBuilder alias in the other controller hints that this has happened before, so I check that overload and type resolution stay as they were.

Because this file is generated, a later regeneration would bring the imports back unless the template also stops emitting them. The template probably needs a look, and I would change it in step with this file. A test cannot say much beyond this: the solution should build cleanly and the award edit pages should behave as before.